Two problems turn up in mission play. First, a full restart of a mission after the hero has reached a checkpoint still puts the hero at that checkpoint instead of at the start. Second, pressing Skip on the clear screen while the result popup is still sliding in can run the star and stamp sequence twice. This can leave the gray result layer in a doubled state. A restart should reset position, and a skip should produce exactly one result reveal.

In MissionManageController, a retry with a retryType other than 1 resets orderId and _cpOrder to 1, but it leaves _cpOrderPosition at the last checkpoint. The hero therefore respawns there. I will clear _cpOrderPosition to the zero vector in that same branch, so a full restart probably falls back to the normal start point. The retryType 1 path stays as it is. In the existing rule test, which already reaches the 1_1 checkpoint, I will send RetryMission 3 and assert that HeroView's local x is -450f.

In MissionResultPopupView, SkipDispResult stops CoroutineDispStars and shows the stars. However, if the tap comes before the slide-in finishes, CompleteHandler still starts the coroutine again, and that coroutine invokes the stamp a second time. Double taps on Skip can also repeat the work. A single stampInvoked flag covers all three paths: Skip sets it and returns early if it is already set, CompleteHandler returns early when it is set, and the coroutine sets it when it schedules InvokeDispStamp itself. In the test, I will tap SkipBtn during the slide-in and then assert that GrayLayer carries exactly one MissionResultLayerView before tapping through. The medal counts should still come out right afterwards.